Some query helpers and the search code in this class carry casts that do nothing: a Cast to DataRow on sequences that already hold DataRow, and an explicit interface cast in the choice of which relations to walk. They add noise and probably trigger redundant-cast warnings. Please remove them and keep the query results and search behaviour exactly as they are.

In GetPresentExpQuery and GetErrorExpQuery the code calls table.AsEnumerable() and then Cast<DataRow>(). AsEnumerable on a DataTable already yields a typed sequence of DataRow, so the Cast adds nothing and just hands back the same sequence. Dropping it leaves the same Where on HasErrors and the same Select through GetRootRow over table.ParentRelations, on the same rows in the same order. I keep the method signatures and return types as they are.

In the search loop, relations is picked with a conditional. A full search (one starting with '?') uses ChildRelations.Cast<DataRelation>(), and a plain search uses a one-element array holding ChildRelations[0]. The second branch is cast by hand to IEnumerable<DataRelation>, but that is not needed: a DataRelation[] converts implicitly to IEnumerable<DataRelation>, so the compiler picks that as the type of the conditional anyway. The Cast on ChildRelations has to stay, because DataRelationCollection is not generic. The plain-search path still indexes ChildRelations[0], so a root table with no child relations behaves as it does now. Existing tests for present, error and plain or '?' searches should pass unchanged, since the results must match exactly.